This activity's code is harder to read than it should be. Intent variables carry the cryptic name `inn` in both the launch-extras handling and the options menu. The recent-reaction-time averaging loop copies each value into a redundant temporary, `d1`, and casts a value that is already a `double` to `double`. The code should be tidied for readability and consistency with the cleanup going on elsewhere in the project. Behaviour must stay exactly the same: lane assignment, dial-in parsing, the average, and menu navigation all work as they do now.

When the activity is created, it reads `this.Intent` into a local named `inn`. If the "lane" extra is present, it sets `user_lane` to "left" or "right" and parses "dialin1" and "dialin2" into `left_dial` and `right_dial`. `OnOptionsItemSelected` reuses the same `inn` name to build an Intent for About, Settings or Feedback, and starts it when it is non-null. The name says nothing, so I'll rename it to `intent` in both places. It's a local inside each method, so the rename can't clash with anything or change any lookup. The extra keys and the default of 1 for "lane" stay untouched.

In the averaging method, `foreach (double d in this._recentRTs)` already yields a `double`. The separate `double d1`, declared outside the loop and assigned `(double)d` on each pass, adds nothing. I'll drop it and add `d` directly to `total`. The counter `i` and the `i > 0` guard before dividing stay, so an empty collection still leaves `avg` at 0.0. I'm leaving the loop as a loop rather than swapping in a LINQ `Average()` call, because that throws on an empty sequence and would change the empty case.

This fits the same kind of tidying in other files, where an inline string replaces a one-off temporary and a literal CREATE TABLE is swapped for `LocalRepository.PREF_CREATE`. Nothing else depends on these locals. A test should confirm that lane 1 and lane 2 extras still set the right labels, that the average of known values is unchanged, that an empty list still gives 0, and that each menu item still opens its activity.